The generated entity classes in the EntityNs namespace, such as DesiredApplicationParameters, still declare the Messaging-namespace interfaces ICommonEntity, IEntity, IValidatable and IValidatableInternal. They should implement the SchemaRegistry ones instead, so they line up with the other generated schema types. Also, the explicit IValidatableInternal.ErrorMap property is a getter-only auto-property with no initializer, so it is null on every instance. Any validation path that records errors into it would fail. ErrorMap should be a usable, empty map from construction onward.

Right now DesiredApplicationParameters lists global::LanvaRen.UEM.Messaging.ICommonEntity, IEntity, IValidatable and IValidatableInternal among its base interfaces. Its setters call Validator.ValidateAndReturn(this, ...), and the error map is declared as IDictionary<string, object> IValidatableInternal.ErrorMap { get; } with nothing assigning it. A getter-only auto-property can only be set in a constructor or initializer, and the class has neither for it, so it stays null. Anything that writes errors into the map through the interface would probably hit a null reference.

I'll repoint the base list to global::LanvaRen.UEM.SchemaRegistry.V1.EntityNs.ICommonEntity and global::LanvaRen.UEM.SchemaRegistry.IEntity, IValidatable and IValidatableInternal. That matches how the other generated types are being aligned with SchemaRegistry, for example DeviceDesiredResourcesTouch, which already uses SchemaRegistry.IValidatable and IValidatableInternal. For ErrorMap, the simplest fix that fits a getter-only property is an inline initializer of a new Dictionary<string, object>. Adding a constructor would mean more code and a risk of clashing with whatever the serializers expect. Each instance gets its own map, so errors never leak between records.

The same edit has to go into the sibling generated classes, DesiredBaselineParameters and DesiredProfileParameters, and probably into the generator template so that a regeneration doesn't undo it. I still need to check that ICommonEntity exists under SchemaRegistry.V1.EntityNs and that the unqualified IValidatableInternal in the explicit member resolves to the SchemaRegistry interface. A test should construct an instance, cast it to IValidatableInternal, and assert that ErrorMap is non-null and empty. It should then set a property such as IsRemovedOnUnenroll and confirm that validation runs without throwing.